When a roof drain's connecting pipe makes a section too short, the validation message shows the drain length with a minus sign. For a -0.2 m section and a 0.5 m pipe it should read -0.7 m remaining and 0.5 m for the drain.

Right now `längeDachablauf` is built as the negated pipe length, `Länge.FromMeter(-verbindungsrohr.Länge.InMeter)`, so that adding it to `teilstrecke.Länge` gives the remaining length. That subtraction is correct. But the same negative value is probably what goes into `AW_DachablaufTsLaengeUnterschritten` for the drain's own length, and that is why it shows as -0.5 m instead of the 0.5 m the comment promises. I still need to confirm that argument further down.

The fix is to keep `längeDachablauf` as the plain, positive pipe length and do the negation only where it is subtracted from the section length. That way `tsLängeNachAbzug` stays numerically unchanged. I add `Länge.FromMeter(-…)` rather than use a minus operator, because I haven't checked that `Länge` has one, and this matches the existing pattern. A test should use the comment's own example and check that the message shows -0.7 m remaining and 0.5 m for the drain.